The debug logging method in DebugLog names its local variables with an "F" prefix (FFileName, FWriter), which suggests class fields. The locals should follow the project's naming convention so the code reads consistently and a reader is not led to look for members that do not exist.

The method first echoes AItem to the console. It then takes the log file path from the "DebugLog" app setting, or, if that is empty, uses DebugLog.txt under the site root from Server.MapPath("/"). It opens a StreamWriter in append mode with Unicode encoding, writes a "#timestamp# " prefix and then the item, and flushes and closes the writer, all inside a try with a bare catch. The behaviour is fine. The trouble is the names: the "F" prefix usually marks a field, so FFileName and FWriter look like members when they are locals. The parameter is AItem, so it seems the project prefixes by role, and locals probably take "O".

I'm only renaming the locals, to OFileName and OWriter, and leaving the logic alone. I won't switch to a using block or File.AppendAllText in the same change, because that would mix a behaviour change into what is purely a naming fix. Both variables exist only inside this method, so nothing outside needs updating. A test would only need to confirm that the log output is unchanged.